In the window for managing error-correction data ("Manage My Error Correction Data"), the two tabs and their list views are named only by position: mainTab1/mainTab2 and listView1/listView2, and the selection and double-click handlers carry the same numbered names. Reading the code, you have to keep checking which number means the ignored-errors list and which means the custom word dictionary. That makes changes error-prone. The tabs, lists and handlers should have names that say what they hold. The window's behaviour must stay exactly the same.

Today the code-behind sets up two tabs. mainTab1 gets the header "Ignored errors" or "错误忽略信息", and mainTab2 gets "Word dictionary" or "自定义词库". listView1 holds SentenceTabInfoItem entries built by SetListView_IgnoredErrors. listView2 holds the word list built by SetListView_WordDict, and header-click sorting refreshes it through RefreshListView_WordDict. The handlers on the first list are ListView1_SelectionChanged, which builds the HTML preview of the sentence and its ignored errors, and ListView1_MouseDoubleClick, which is currently empty. Nothing in these names says which data each control shows. The only link is which setup function happens to be passed which list.

That matters at every call site. DeleteButton_Click reads SelectedItems from listView1 and DeleteWordButton_Click reads them from listView2. The search, add and delete handlers each pass a list view to the matching SetListView_* function. Swapping 1 and 2 anywhere would still compile and would quietly run the wrong table's logic on the wrong control. I want names that mirror the existing SetListView_IgnoredErrors and SetListView_WordDict naming. So the tabs become ignoredErrorsTab and wordDictTab, the lists become ignoredErrorsListView and wordDictListView, and the two handlers become IgnoredErrorsListView_SelectionChanged and IgnoredErrorsListView_MouseDoubleClick. With matching prefixes, a mismatch such as SetListView_WordDict(ignoredErrorsListView, ...) stands out when reading.

I considered a smaller step: keep the field names and add comments, or wrap each list in a property with a clearer name. Comments drift, and a wrapper property leaves two names for one control, which is worse than the current state. A plain rename keeps one name per control and changes nothing at runtime. I'm keeping the scope to the tabs, the list views and the handlers wired to them. textBlockStat1/2 and textBlockFilter1/2 keep their numbered names for now. textBlockStat1/2 are always passed alongside a clearly named list and textBlockFilter1/2 only get their label text, so they are less confusing, and leaving them keeps this step small.

The main thing to get right outside this file is the markup. These fields are almost certainly generated from x:Name attributes on the window's layout, probably its XAML, so those names must change to match, or the build fails. I also need to check that nothing in the markup hooks the old handler names declaratively. Here the handlers are attached in code with += on SelectionChanged and MouseDoubleClick, but a duplicate attachment in markup would break after the rename. A project-wide search for listView1, listView2, mainTab1, mainTab2 and ListView1_ should find any other references, such as a binding by ElementName or a style that targets a named element.

There are few edge cases because no logic changes. The order of statements in the constructor stays the same. Font sizes are still set before the initial fill, and both lists are still filled once at the end, as the existing comment says. The null checks on SelectedItems and SelectedItem, the early return when nothing is selected, and the call to SetControlStates after the preview all stay as they are. The empty double-click handler stays empty. I'm only renaming it, not giving it behaviour.

For verification, the project must build, since a missed reference in the markup shows up as a compile error. Then a manual or UI test should confirm that both tabs show the right localized headers in English and Chinese and that each list fills with its own data. Selecting an ignored error should show the preview. Deleting from either list should remove the right entries. Clicking a word-dictionary column header should still sort that list.